The relative (yakın) edit page no longer builds against the current shared enumerations. The member names it uses for address types (home and work), the mobile phone type, and the preschool and primary school institution groups no longer exist. Other pages that use the same enums are being brought in line as well. This page should compile again and keep its current behaviour. A relative's home and work addresses and mobile number should still be looked up and saved under the right types. The level dropdown should still list the levels for the same school groups as before.

This page saves a relative's details in three steps. For addresses, it calls KisiAdresDAL.find with hdnYakinID.Value and an address type, once for the home address and once for the work address. If a row comes back, it reuses the existing KisiAdresID. It then fills a KisiAdres with that type and with AdresTextBox or IsAdresTextBox. Irtibat is true for home and false for work. For the phone, it builds a KisiTelefon from cepTel, taking the area code from the first three characters and the number from the next seven, and marks it as the mobile type. When filling SeviyeBDropDownList, it asks seviyelerDAL.find for levels by KurumGruplari: AgireBilimli, then the preschool group, then the primary group.

The cause of the breakage is that the code refers to KisiAdresTurleri.EvAdresi and IsAdresi, KisiTelefonTurleri.CepTelefonu, and KurumGruplari.AnaOkulu and İlkOkul. The enums now use different names. Going by how the other pages are being updated, the names to use are KisiAdresTurleri.Ev and Is, KisiTelefonTurleri.CepTelefon, KurumGruplari.OkulOncesi, and KurumGruplari.IlkOgretim. Nothing in this page's logic is wrong. The page simply no longer compiles against the entity definitions.

One option is to add the old names back to the enums as aliases and leave this page alone. I am not doing that. The other pages are already being moved to the new names at their call sites, for example Cep becoming CepTelefon and Ev becoming EvTelefon in the driver phone code. Aliases would keep two spellings alive for the same meaning. Instead I replace each reference in place and leave a short "was …" comment, so anyone reading the code can map old names to new ones. The control flow, the IDs and the text boxes stay exactly as they are.

The substitution has to be right both in meaning and in stored values. KisiAdresTuru and TelefonTuru are written to the database and used as find filters. If a renamed member has a different underlying number than the old one, existing rows would stop matching. The page would then insert a duplicate address instead of updating the existing one. I still need to check the enum definitions to confirm the numeric values line up. The mapping of İlkOkul to IlkOgretim also needs a look. If IlkOgretim is broader than "primary school", the dropdown could show more or different levels than before. It could also duplicate entries if the same group is loaded elsewhere in this routine. For AnaOkulu to OkulOncesi, preschool appears to be the same concept under a new name.

Other parts of the solution still refer to the old names. Some are being fixed alongside this page: the two nakil pages use Programlar.Program_Lise and the new KurumGruplari members, and the driver and student service pages use the new phone types. I should build the whole solution to find any remaining references to EvAdresi, IsAdresi, CepTelefonu, AnaOkulu or İlkOkul and update them the same way. The İlkOkul reference is worth extra care because its identifier uses a non-ASCII letter.

A test should cover four things. First, saving a relative who already has a home address updates that row rather than adding a second one, and the same holds for the work address. Second, both records are stored with the expected type values and Irtibat flags. Third, the mobile number is stored with the mobile type. Fourth, SeviyeBDropDownList contains the levels of the agire bilimli, preschool and primary groups, with no duplicates.